Path lookups for the "system" drive, and for "game", which chains to it, do not resolve to the Dark Souls data directory. The "system" entry is keyed by the data directory path instead of a drive name, so it probably never matches and may loop on itself. Separately, on unpatched installs paramdef paths resolve into the param folder instead of the paramdef folder, so paramdef files are not found. Both drives should point at the right place on patched and unpatched installs alike.

Right now CONST_system holds Environment.Instance.DarkSoulsDataDir, so the lookup table's "system" entry is keyed by the data directory path and maps back to that same path. A "system:" or "game:" path never matches a key named after a directory path. Values that begin with a key are resolved again, and a value equal to its own key is exactly the self-chain the comment warns will recurse without end. I am renaming the key to "system" so it behaves like every other drive name in the table.

The value needs care. The data directory most likely carries its own drive, such as a Windows letter, and Lookup treats the text before a colon as a drive to resolve. If I store the directory as it is, that letter would be taken for a table key. Prefixing an empty drive, a bare leading colon, lets Lookup strip nothing but that prefix and leaves the real path alone. I also add a trailing slash so it joins like the other entries ending in "/". I still need to check that Lookup strips an empty drive without trying to resolve it, and that the "game" entry chains here as the doc comment says.

The unpatched paramdef entry currently points at "dvdbnd1:/param/", a copy of the param line. It should be "dvdbnd1:/paramdef/". The fake test data has to match: FakeDoll and FakeLists no longer take the patched flag, and the paramdef bnd always sits under /paramdef/. Tests should check that "system" and "game" resolve to the data directory with its drive intact, and that paramdef loads on both patched and unpatched fake archives.